The document layout service no longer builds against our current target framework and the updated shared Rhino helpers. Two calls fail to compile: the comma split used for port and cargo-ref layer names, and the world bounding-box call used for group bounds. Layer naming and group bounds must compile again and behave exactly as they do today.

When resolving layer names, the code takes the first comma-separated part of the cell text. For POL/POD it does this with `cellText.Split(',', StringSplitOptions.RemoveEmptyEntries)`, and the CARGO_REF case does the same. That overload takes a single char plus options, which probably does not exist on the framework we target. I will pass a char array instead. This keeps `RemoveEmptyEntries` and the `[0].Trim()` behaviour, including the existing throw when there is no non-empty part, which callers avoid by skipping blank text. The known comma-in-port-name truncation stays as it is. It is not in scope here. A plain `Split(',')` would drop the options and change the result for a leading comma, so I do not use it.

The group-box loop calls `GetWorldBoundingBox(accurate: false)`. That parameter is probably gone from the helper now. I will call it with no arguments. I still need to check that its default still returns the cached, non-accurate box so the group bounds do not shift. The call sites in the lashing steps are updated the same way. A test should pin down that "A, B" gives "A" and ",X" gives "X".